Two things resume a paused game when they should not. Changing the tick speed while the game is paused starts play time running again, and so does saving a game while it is paused. Speed and saving should leave the pause state exactly as the player set it. Trade runs with more than one product also need to work end to end: every product should stay on the route while it travels, and on arrival the company should be paid for all of the cargo, not just one product. Without this, long games lose gold and time in ways the player cannot see.

The tick-speed test already calls `system.SetTick(20)` and then measures that three `Game.Ticks` take long enough. It never checks what happens to the running clock between those calls. The save test checks that the saved `PlayTime` is `held + 1` and that towns and products are written, but it never asks whether the game keeps running afterwards. So a `SetTick` or `SaveGame` that quietly restarts the timer would pass both tests. That is the behaviour I want to rule out.

To test "stays paused", I read `system.GetPlayerInfo().PlayTime` just before the call. Then I spin with `SpinWait.SpinUntil` for a bounded time and assert it never rises. The bound has to be longer than one tick at the speed in force, or the check proves nothing. For `SetTick` I wait 1200 ms, the same figure the timing assertion right after it already uses. For the save I compare against `pausedAt + 1` over 1500 ms. Saving itself seems to advance play time by one, since the stored `PlayTime` is `held + 1`, so that one step is allowed. I spin on the real clock instead of driving ticks by hand, because the fault is a background timer restarting, and only wall-clock time exposes it.

The trading test sends only 50 bread. That cannot catch a route that keeps just one product, or a payout that counts one product. I add 20 lumber to the same `CreatingTradingAction`. On every tick while the trade is moving, I assert that `db.TradingProducts` for that trading number still lists "빵 50" and "목재 20", in that order. The expected price on arrival also has to cover both goods. So the market-or-population price logic that was inline for bread becomes a small `priceOf` lambda, used for each product. The expected gold is then `gold + price`, where `price` already holds `50 * priceOf("빵") + 20 * priceOf("목재")`, instead of `gold + 50 * price`. The price is taken from the destination town each tick before moving. So it should match the market the goods are sold into on the last step, even if that market did not exist when the trade started. The move count and the empty `TradingProducts` check at the end stay as they are.

Other files move with this. The view fixture ships furniture alongside lumber, and its trading-value expectations change to the combined cargo. The AI random source is now reached through a locked `Next`, probably because the per-company threads share it. The AI's `ThreadList` is now cleared on each `AIMakingSequence` call. There is a rule test showing the AI trades only at a profit and still changes a later workshop when an earlier one lacks material. Whatever production code makes `SetTick` and `SaveGame` respect the pause still needs a look in the system module. I should confirm there that neither path starts the timer unconditionally.

The new assertions should pin down four things. Play time does not advance after `SetTick` while paused. A save made while paused moves play time by at most the one step saving accounts for. Both products of a mixed trade survive every tick in transit, in order. The company is credited the summed value of the whole cargo within 0.01.